The conversion helpers in Dalritor.Core.Common each store their cast result in a throwaway local and then return it on the next line. Elsewhere in the codebase the same pattern appears in a screen lookup and in expression visitors. This adds noise and trips style analyzers. The helpers should return the value directly, with no change in behaviour.

Each helper, for Guid, int, long, byte[], decimal, DateTime and string, returns null when its guard condition holds. Otherwise it casts `source` to the target type, assigns it to a local named `result`, and returns that local. The local adds nothing: it is not reused, not logged, and not checked. Returning the cast expression directly gives the same conversion and the same exceptions on a bad cast. I am keeping the explicit casts rather than switching to `as` or `Convert`, because either would change behaviour. `as` would give null on mismatch, and `Convert` would accept other types.

The same cleanup applies to the property that picks the screen with the smallest `Bounds.Width`, and to the `Visit` overloads for `CurrentUserFunction` and `EnumConstantExpression`, so I will fold those in too. Existing tests for these helpers should still pass unchanged. What they need to pin down is that the null guard still returns null, that a valid boxed value round-trips, and that a wrong-typed value still throws.